The used-space total for the USB free-space check is wrong when files sit in DataStore\DataLog but no DataStore\Alarm folder exists. Those log files go uncounted, so Ffree and not_free_usb understate what needs to be copied. DataLog files should always count, whether or not an Alarm folder is present.

Inside USB_fn, the code adds up file lengths into size from several folders before working out Ffree. The "add folder" block for \Hard Disk\DataStore\DataLog\ loops over GetFiles, adds each Length and skips files that throw UnauthorizedAccessException. But that block sits one level too deep. It is nested inside the previous block, which is probably the DataStore\Alarm existence check. So when that folder is missing, the DataLog files are never counted. The right fix is to close the earlier block first and make the DataLog check a sibling at the same level, with its own Directory.Exists guard. Adding an Alarm-folder guard elsewhere, or duplicating the loop, would only hide the misplaced brace. The per-file try/catch and the loop body stay the same.

The test should build a DataStore\DataLog folder and move the large file into it, with no Alarm folder. It then reruns USB_fn and checks that Ffree still comes out at 77 / 9.77, the same as when that file was counted from its old location.